There is no test coverage for what happens when a leader template has lost its leader family and leader templates are then converted. That state can arise through ordinary editing. After conversion, such a template should be marked deprecated rather than left looking valid or causing the conversion to fail. I want a regression test in the template creation handler tests that builds this situation through the real application and project, runs the conversion, and confirms the template is deprecated and the command still succeeds.

The existing tests in TemplateCreationHandlersTests start a StartedApplication and open a project from the data folder. They create leader templates via CreateLeaderTemplateCommand and check that each resulting template has exactly one model view carrying one predefined ILeaderBase family. Nothing covers a template whose leader family has gone missing before ConvertLeaderTemplatesCommand runs. In that case the converter has no leader to work from. The expected result is that the product is deprecated and the command still produces an output instead of an error.

I'll build the broken state the same way real use would. First I create a template with CreateLeaderTemplateCommand through the IConcurrentRepositoryCommandsClient. Then, in a repository transaction, I take its single model view and remove its single predefined leader family with RemoveFamily. The transaction uses TransactionDescription.Default, so I need the TransactionDescriptions namespace. Doing it inside one transaction keeps it atomic. It also lets me assert each step, so that if the setup fails the test reports that instead of a misleading conversion result.

After running the conversion, I'll open a ReadConnection, which needs the Connection namespace. I'll fetch the product with ObjectAccessStrategy.Any, because a strategy that filters out deprecated objects would probably hide the very product I want to check. The test should confirm three things: the conversion returned an output, the product still exists, and Deprecated is true. Every command await gets the same 30-second WaitAsync limit, so a hang fails the test quickly. I still need to check whether the conversion handler already deprecates templates without a leader, or whether that behaviour has to be added alongside this test.